The graphics wrapper no longer builds against the current version of the underlying visualization library. The library has renamed the members of several of its settings enums: model color source, scalar auto-range mode, displacement scale mode and legend visibility mode. The old prefixed names such as MCSEntityGeneric, AutoVisible, DSM_Absolute and LVM_ShowAlways no longer exist. The wrapper's public enums and properties should behave exactly as before, mapping to the equivalent library values under their new names. This keeps consumers of the wrapper unaffected by the upgrade.

Today the wrapper translates its own enums into the library's enums. One switch turns a ModelColorSource into ModelSettings.ModelColorSource using values like MCSEntityGeneric, MCSSetGeneric, MCSElementType and MCSUserScalarIndex0–2. A second switch turns ScalarAutoRangeMode into ScalarSettings.AutoRangeMode using AutoNone, AutoAll and AutoVisible. A property reports whether displacement uses absolute scaling by comparing against DisplacementSettings.ScaleMode.DSM_Absolute. The legend visibility setter picks LVM_ShowAlways or LVM_HideAlways. All of these names come from the library, and they are what break once it moves to uppercase descriptive names.

The fix is a one-to-one rename, and the semantics have to stay identical. EntityGeneric becomes PART and SetGeneric becomes SET. ElementType becomes ELEMENT_TYPE. The user scalar indices become USER_PROPERTY_0, 1 and 2. AutoNone/AutoAll/AutoVisible become OFF/ALL_ITEMS/VISIBLE_ITEMS, and DSM_Absolute becomes ABSOLUTE_SCALING. LVM_ShowAlways and LVM_HideAlways become ALWAYS and NEVER. The fallback arms matter. The color-source default should still land on the part-based value, now PART. The auto-range default should still be the visible-items mode, now VISIBLE_ITEMS. I could use numeric casts to dodge future renames, but that ties the wrapper to the library's ordinal layout silently. Named members fail loudly at compile time if the library changes again, so I keep explicit names.

I need to check that the new names mean what I assume. In particular, the old "ShowAlways"/"HideAlways" should truly correspond to ALWAYS/NEVER and not to some conditional mode. The wrapper's own public enum names stay unchanged, so callers see no difference. Other places in the file or project that reference old library enum names probably need the same treatment, such as reverse mappings, the displacement scale-mode setter, or any getter for legend visibility. I'll let the compiler find them rather than assume.

Tests should pin each mapping. Every ModelColorSource value should map to the expected library member, and an out-of-range value should fall back to PART. Each ScalarAutoRangeMode should map correctly, with the default falling back to VISIBLE_ITEMS. The absolute-scaling property should return true only when the displacement settings report ABSOLUTE_SCALING, and false when the settings object is null. Setting the legend flag to true or false should store ALWAYS or NEVER respectively.